Soldiers in Soldier mode have two animation problems. When an engaged soldier that can see the player runs out of ammo, the reload is cut short because firing takes over again at once. When a soldier walks backwards towards a destination behind it, the walk-backwards clip restarts every frame and never gets past its start. Reloads should play to the end before firing resumes, and walking backwards should advance normally. Both behaviours need tests.

In EnemyHandler, the line-of-sight branch calls SetAnimation("Standing firing 1", true, true) every frame. That override replaces whatever is playing, including "Reload_rifle". The walk-backwards branch, taken when DestAngle <= -135, has a related problem. It overrides "Walk backwards (gun up)" and then queues "Idle 1 (gun down)" behind it. On the next frame the override fires again and restarts the clip, so its time stays near zero.

The fix keeps the calls but makes the override conditional. Firing is queued rather than forced while "Reload_rifle" is playing. Walking backwards is overridden only when that clip is not already scheduled, so the first call starts it and later calls leave it running. I prefer this to dropping the override altogether: without it, firing or walking would never interrupt unrelated clips such as gestures.

The tests in SoldierTests need to cover both cases. In the existing engagement test, after the shots I wait up to 40 seconds for "Reload_rifle" to play. The comment puts the reload at 30 shots. I check that the gun audio clip is AIGunReload and that the reload is still playing a second later. Then I check that "Standing firing 1" follows within a second, which shows firing was queued and not lost. For the backwards walk I add a separate test. It places the player at (30, 1.5, 50), so the patrol point at (-30, 0, 60) lies behind the soldier, then fully alerts the soldier and runs for one second. The clip must be playing with its time between 0.9 and 1.1, which would fail if it were being restarted each frame.